The test assembly's config data setup is fragile. Each area's test class sets the persistent data path on its own and inserts its rows whenever its initializer happens to run. Some also load the once-reading config Blls right then. Because the order across classes is not fixed, a Bll can cache its table before another class's rows exist, or from a database the run later abandons. Tests then fail depending on order. The whole run should use one database, with every class's rows inserted before any Bll reads its table.

Today the modes tests use a module initializer, InsertModesConfig, to do three things. It points UNITY_PERSISTENT_DATA_PATH at a fresh temp directory if none is set, inserts the PVE, PVP, VIP and PVC rows, and then loads PveDataBll, PvpDataBll and SystemConfigBll. The tutorial and data classes do the same with their own directories. OnceLoadedData always overwrites the path. ShopTests checks for its rows in each test and reinserts them if missing. With several module initializers plus a static constructor, the database a Bll caches from depends on which one runs first. A Bll loaded in one class's initializer may never see rows another class inserts afterwards.

I'll split each class's setup into Rows(), which only inserts, and Load(), which only touches the Blls. The directory handling comes out of every class. A single module initializer in the shared test helpers will create one directory, call every Rows(), and then every Load(). That gives one fixed order, and no test moves the database afterwards. Keeping the "skip if already set" guard in each class would not fix the ordering. Shop's rows join the central setup too, and its per-test Config() calls go away. Its consume rows and VIP rows 1 and 2 are dropped because the modes rows already provide them, so they would collide. I still need to check that no other test changes the data path. A useful test is one that reads a Bll another area uses, confirming it sees every class's rows whatever the test order.